Almost every method and property accessor across the QuavoRa code is marked to forbid the JIT from inlining it. This covers Main, the exception handlers, the mail-provider runners, certificate validation, subject parsing, and every trivial getter and setter on the Act SDK wrapper. Nothing in the code explains or needs this. It clutters every member and stops the runtime from optimising small accessors. The marking should go everywhere it appears, with no change in behaviour.

Right now nearly every member in these classes carries MethodImpl(NoInlining). In QuavoRaMain that is Run, ValidateServerCertificate, RunEWS, RunMSGraph, RunGmail and GetSubjectLineIdentifiers. In QuavoRa it is Main, CurrentDomain_FirstChanceException and AppDomain_UnhandledException. In QuavoRaActSDK it is the constructor, the methods, the individual get and set accessors of myUser, s, actContacts and actCompanies, and the get accessor of al. None of this logic depends on stack frames, and I find no caller-identity lookup or reflection on the current method that would need an un-inlined frame. I should still search the project for StackFrame, GetCallingAssembly or MethodBase.GetCurrentMethod before I settle that. The attribute only costs us here: simple field-backed accessors like s or myUser become real calls, and the noise hides what matters.

I am removing the attribute rather than swapping it for AggressiveInlining or narrowing it to a few members. The goal is to hand inlining decisions back to the JIT, not to steer them another way. A blanket removal is also easy to review. QuavoRaMain and QuavoRa use the fully qualified attribute name, so deleting those lines is enough. QuavoRaActSDK imports System.Runtime.CompilerServices and uses the short form. Once the attributes are gone, I need to check that nothing else in that file still uses the namespace before I drop the using directive. The async methods such as RunEWS and Main keep their signatures, and the attribute only applied to their stub methods, not the state machines.

There is no behaviour to test in the usual sense. The build should compile with no unresolved names after the using is removed. A smoke run of each mail path plus the certificate callback should behave as before: a connection is rejected on any SslPolicyErrors other than None.